The computed opposition time is wrong. The search loop does not advance one minute per pass; each step grows larger. The match condition also accepts the first sample anywhere within 0.6° of 180°, which can be hours before the real opposition. I want the reported time to be the actual moment the Sun–planet longitude difference reaches 180°.

Right now the loop calls utc.AddMinutes(i), so after n passes the offset is n(n−1)/2 minutes rather than n. The samples get sparser the longer the scan runs, and they can jump right over the window. The test is Math.Abs(zodiacal_start - zodiacal_end) < 0.6. The difference changes slowly, so the first sample that passes is usually well before 180°, on the approach side. The Jupiter, Saturn and Uranus classes have the same pattern and are being fixed together in the same way, and the Neptune and Pluto classes share the match condition.

I'll step one minute per pass with AddMinutes(1). I'll also accept a sample only when zodiacal_start >= 180 and less than 0.6 above it, so the first hit is the first minute at or past 180°. A one-minute step covers far less time per pass, so the iteration count has to go up. I'm raising it from 1025600 to 1170000 so the scan still reaches the next opposition. The window can stay at 0.6; with one-minute steps it only needs to catch the crossing. The shared test should check that PairLongitude at the returned time, converted back to UTC, lies between 180 and 180.01.